Recomputing a character's derived stats still fails: the stat recomputation always throws a "not implemented" error. The game therefore cannot finish setting up a party after the data tables load, and any level-up or equipment change fails too. It should rebuild each character's maximum HP/MP, attack, magic, speed, critical, hit, avoid and resistances from scratch. The inputs are the character's level, permanent boosts, equipped weapon and two accessories, and the abilities earned through socketed jewels and equipment. Current HP and MP should be lowered to the new maximums when they exceed them, and otherwise left alone.

Right now `setCParaEq(int n)` only throws a NotImplementedException tagged "#3". The table and script loaders under the same tag are being filled in alongside it, and after loading, every character is initialised from its `CInit` and then has this method run on it. So this is the step that makes a loaded party usable. It has to be rerunnable at any time, for example after a level change or swapping gear. That means I rebuild everything from fixed starting values on each call rather than adjusting the previous result. The base comes from `CPara.st_par` plus `st_rate` times (level − 1) for the five growth stats, with critical and avoid starting at 5 and hit at 0. That base is stored in the `*_b` fields. The `*_a` boosts are then added on top, and resistances reset to 100 (−100 for slot 5), with `rl` at 5 and `rpo` at 8.

Next come the three equipment sources. The weapon index from `getWEQ()` points straight into `m_nEq`. The accessories `acc0`/`acc1` are item indices and need to go through `m_nItem[].eq` first. Negative values mean an empty slot and are skipped. Each piece adds its eight stats and its sixteen resistance deltas. If it carries an ability, that ability's threshold `p` counts toward that ability type's points. Jewels in the first `wsln` weapon slots add their `v` values to the point totals of their `tp` types.

For the abilities I want the tier semantics, not a sum of every tier reached. For each type 0..6, I find the `m_nAbl` entry of that type with the highest `p` that is still ≤ the accumulated points, and add only its `v[0]`. Nothing is added when the type has no points. The scan has to tolerate null entries. I should check that 200 matches the length of `m_nAbl`. Types map to stats in order, except that type 5 feeds avoid and type 6 feeds critical. Finally HP/MP are clamped down, never raised.

A test over the shipped data should pin down several things. At level 1 the first character's attack is base + boost + weapon + the jewel's Power Up, and the ring's HP shows up in `mhp`. Raising the level moves the stats by `st_rate`, and oversized HP/MP get clamped to the new maximums. Clearing a jewel slot and swapping the accessory removes exactly those bonuses and changes a resistance. A low HP value stays untouched. The test should also confirm that every loaded character ends up with positive max HP.